The monitor application does not build as it stands. Its main window refers to feature areas and namespaces that are not part of the project, so it cannot even be started. I want the main window to compile, open and load normally. The unported features can fail clearly when someone uses them. The target receiver picked from the menu must still be saved to the settings file and restored on the next start, because people rely on the app remembering it.

The main form file imports NMEA_Parser.NmeaFirmware, NMEA_Parser.MEDIATEK_NMEA and a set of GNSS_Monitor sub-namespaces: channel, data, GPIB, log, menu, server, settings and user_button. Those probably do not resolve in this project, and only the NMEA_Parser import seems needed here, so I drop the rest. The CMD and MONITOR enums are declared inside this file. Other partial pieces of Form1 need CMD, for example a SendNmeaCommand(CMD) entry point. So I move both enums to a shared declaration rather than keep them here. MONITOR must keep NONE as its last member, because numRightDiagram and its partner start at NONE. With CMD moved, prevCmd no longer needs an explicit initializer. NONE is 0x00, so the default value is still NONE, and that only holds while NONE keeps the value 0x00. idxLocation looks unused, with TargetBD carrying the chosen target, but I will check it has no remaining readers before deleting it.

The designer still wires handlers for receiver commands, TTFF and noise testing. I give those partial stubs that throw NotImplementedException with the feature name, rather than unhooking controls, so that a user gets a clear failure. The test starts Program.Main on an STA thread and waits for Form1 to be visible, with all 64 satellite rows. It then checks that the "Positioning" group box is there. It picks GEN3_TS through toolStripMenuItem_TARGET_Click and closes the window. It asserts that the .ini file contains "TARGET=2" and that a second start restores TargetBD as GEN3_TS.